The pipe message serializer leaks resources. Each read or write of a message over the pipe creates a linked cancellation source that combines the caller's token with a timeout token, and nothing ever disposes it. On a long-lived pipe connection that exchanges many messages, these undisposed sources pile up. Each one can keep a registration on the caller's token until that token is collected. Both the deserialize and serialize paths should release this per-call resource when the call ends, whether it succeeds, times out, is cancelled or throws. The wire format and behaviour must not change.

Today the deserialize method calls CancellationTokenSource.CreateLinkedTokenSource with the caller's cancellationToken and GetTimeoutToken() and keeps the result in a plain local. It reads a 4-byte length prefix and throws InvalidDataException if the length is negative. It then reads the body in chunks of at most c_readChunkSize into a MemoryStream and hands that stream to _serializationService.Deserialize. Serialize creates the same kind of linked source in the same way. Neither method disposes it. A linked source registers callbacks on each parent token, so a caller reusing one long-lived token across many messages probably keeps every one of these sources reachable. Disposing each source removes its registrations.

The fix is to scope the linked source with using in both methods. In Serialize I can use a using declaration, since the source is only needed until the method returns. In the deserialize method I wrap the whole body in a using block so the return of Deserialize sits inside it. Either form works there. With await and early throws, using also covers the InvalidDataException path and any OperationCanceledException from ReadBytesAsync. Disposal happens when the async method completes, not when it first yields, which is what I want. What GetTimeoutToken returns and whether it owns its own source needs a separate look. I'm not touching it here, and I'm leaving the MemoryStream buffers as they are.

A test should check that a round trip through Serialize and the deserialize method still gives back an equal instance. It should also check that cancelling the caller's token or hitting the timeout still surfaces cancellation, and that a negative length still throws InvalidDataException.